When an exam is running, the question navigation buttons show the wrong colours after the answer selection on the current question changes. Which buttons get recoloured is tied to whether they show the "marked" back colour, and today that check is the wrong way round. The reset to the default look (no answer selected) and the switch to the answered colours (at least one selected) should happen only for a button that currently has the marked back colour. Separately, the exam form stays subscribed to the global language-change and login context-switch events after it is closed. A closed form should stop reacting to those events and should no longer be kept in memory by them.

Two blocks react to answer selection changes, and they are identical. Each works from `count`, the number of selected answers. If `count` is zero, `private_CurrentQuestionButton.SetLayout()` restores the default look. Otherwise the button gets `static_ExamRun_QuestionAnsweredBackColor` and `static_ExamRun_QuestionAnsweredForeColor`. Both branches are guarded by `BackColor != static_ExamRun_QuestionMarkedBackColor`, which is the opposite of the intended rule: the recolouring should apply to a button whose back colour equals the marked colour. The fix is to turn all four comparisons into equality checks and leave the branch bodies alone. There are four because both blocks have the zero and non-zero branches, and missing one would make the two paths act differently. The comparison is by exact `Color` value, so it depends on the button being given exactly the variable's colour. I probably need to check where the marked colour is assigned.

The second problem is the form's lifetime. The form subscribes `clsLanguages_LanguageChanged` and `clsLogin_ContextSwitched` to static events on `clsLanguages` and `clsLogin`. A static event keeps a reference to its subscriber, so a closed exam form is never collected and its handlers still run against disposed controls. I'll unsubscribe in `Dispose` when `disposing` is true, before the existing `components` cleanup. Removing with a freshly built delegate works because delegates compare by target and method. Unsubscribing a handler that was never added is a no-op, so calling Dispose twice does no harm. I should confirm the subscriptions are made once per form instance, probably in the constructor or load.

Tests should cover four cases. A button showing the marked colour goes to the answered colours when an answer is selected. The same button returns to its default layout when all answers are cleared. A button without the marked colour is left unchanged. After the form is disposed, raising the language-change and context-switch events does not reach the form.